Three level-sensor (LS202) screens need their behaviour pinned down, because each is easy to get wrong. First, when a probe reports a strapping table with "usage" and "volume" values, the overview's fill gauge should show the remaining share of the tank. For usage 100 and volume 300 that is 75 percent. Second, after the whole datalog is read while the chart is shown, the datalog page's reading should be the latest logged distance. Third, when a listed sensor's unit byte changes to centimetres, its reading and unit should switch to match. Users rely on all three to read tank levels correctly.

The level tests already cover the overview, the datalog read and CSV export, and the listed sensor item. None of them checks the fill percentage when a strapping table is present. For that, I build a `LevelOverviewViewModel` for an LS202 in meter/liter. I feed it a `ProbeReading` with a reading of 10 and `Data["usage"]`/`Data["volume"]` set to 100 and 300. `VolumePercent` must come out as 75. That number only fits if "volume" is the remaining amount and the gauge shows it as a share of usage plus volume. So the test rules out dividing by volume alone and rules out showing used space as fill. I still need to check the overview's percentage code against that reading of the two keys.

In the datalog test I call `CreateChartModel()` before `ReadAllDatalog`, the same way the chart view does when it is shown. That makes the incoming rows take the path where a chart exists. Once both rows have arrived, `vm.Reading` should be "1.500", the distance of the newer row. The test therefore checks that the page's headline value follows the latest log entry and does not stay empty or stale. Without creating the chart, the test would only exercise the no-chart path, so the call has to stay in.

For the listed sensor, the existing assertion ends at meter/liter, "1.500 m". I then set byte 18 of the same payload to `MetricUnit.CentimeterLiter` and call `UpdateData` again. The item should now show "150.0" in "cm". This pins down two things for a unit change on a later update: the value gets rescaled, and the number of decimals changes with the unit. I only assert the item's reading and unit here. The page's volume is already checked earlier in the test, and a unit change should not bear on it.